On the spec form, picking a work type or a dictionary value in the items grid does not reliably stick. The combo cells lose or misdisplay their descriptions, and saving a spec can match the wrong existing item object. Users need items of different work types to keep every parameter through save and reopen, so specs come back intact.

Right now the column and cell setup helpers hand the combo cells the same list instance they just prepared: the one with an EmptyDictValue inserted at the front and then sorted. The grid control is being taught to recognise dictionary combos by checking whether a cell's DataSource is an IDictEntry array. It uses that check to format display text, to seed the editing ComboBox's SelectedValue, and to push the chosen value back into the cell. So these helpers must assign an IDictEntry[] snapshot, copied from the list after the insert and sort, not the live list. The snapshot also means later changes to the shared list can no longer change what a cell shows. DisplayMember, ValueMember and ValueType stay as they are.

In the save path, the loop that finds the current collection object compares only its identifier with the grid cell value. A transient or detached object can carry the same id as the value in the cell. I'll first require owner.session.Contains(clmObj), so a match only counts for an object the current session actually holds. That is probably why items were sometimes bound to the wrong parameter object.

A test should choose two work types under ru-RU culture and set parameters of every class, including a decimal. It should then save, reload from a fresh session, and check each item's CostType and its exact ParamValue strings.